In the calculation-method editor, typing a record type with a leading zero, such as "017", lets the user add a duplicate source record type when the number is already in the list or cache. Entries that are numerically equal should count as the same, whatever the typed form.

The add handler for source record types parses tbRecordType.Text into recordType. It then checks the grid and the _sourceRecordTypes cache for an existing entry, but both checks compare RecordType.ToString() with the raw text. The parse succeeds for "017", yet "17" never equals "017". So the duplicate check misses, the cached row is not reused, and a second row with the same number is created. The fix is to compare the parsed integer with RecordType in both places. I prefer that to trimming or normalizing the string, because int.TryParse already defines what counts as the same number. The comment about the cache should then say "same number" rather than "same numeric text".

In the test, after the existing two adds I type "017" and add again. The calc-result assertion should stay unchanged, but it reads olvCalcResult rather than olvSourceRecordType, so it does not pin down that a zero-padded entry of a number that is already present adds no extra row. I assume the type added earlier is 17; that still needs a check.